Two problems on the AvA map. Asking for the tile type of a cell that has no entry in the map data table fails instead of treating the cell as ordinary plain ground. After an AvA command request completes, the loading screen stays up. Both should behave correctly.

GetTileType looks up a CSV_Map_Data row by the x and y strings in DT_AVA_MAP_DATA. It then loops over AVA_TYPE_MAP and compares each entry against the row's value. When no row exists, vo is null, so that comparison probably dereferences null and throws. According to the intent noted for LoadBasicData, a missing cell means plain terrain. So I return "Plain" early when vo is null. I don't want to add a dummy row to the table or catch the exception in callers, because every caller then gets the same default. Cells that do have a row still go through the existing matching unchanged. A test should ask for a coordinate absent from the table and expect "Plain", and a present coordinate should still return its canonical or raw value.

Separately, the afterRequest callback sends "AvAcommand" and closes the AvA_Leaderboard dialog, but it never dismisses the loading overlay. I'll make its first step call DServerConnection.instance.showScreenLoading(false, true). The arguments probably mean hide, plus some forced or immediate variant, and that still needs a check against that method.